The work item handler cannot read the item id or number out of web client work item links (the itemOid and itemName resource forms), so linking change sets to those work items does not work and the handler does not build. It needs to extract those values reliably.

The handler checks whether a URL contains the itemOid or itemName resource path and then asks WorkItemURIUtil.GetItemIdFromUrl for the segment after it. It passes the result with out, but the helper I am providing takes the id by ref. It returns the segment after the resource path, cut at the next "/", "?" or "#", and it leaves the caller's value alone when the path is missing or nothing follows it. An out parameter would force the helper to assign on every return path, which would lose the "leave it as it was" behaviour. So the callers switch to ref.

With ref, each variable must be assigned before the call. wiidNumStr already starts as null, so the existing null check before parsing still works. wiid is declared earlier, and I need to confirm it is initialised. Other callers of the helper probably need the same switch. Tests should cover an itemOid URL with a query string, which yields just the id. They should cover an itemName URL whose number then parses. They should also check that a URL with nothing after the path leaves the value null.